In two-player menus, player 2's controller navigation is tangled up with player 1's. When either player toggles slider editing, both players' left and right input change behaviour: it adjusts a slider instead of moving between buttons. When player 2's selected button is disabled, player 1's pointer disappears and player 2's stays on screen. After a popup closes, player 2's start and back buttons are sometimes left unbound. Each player should navigate, edit sliders and keep their pointer independently, and both players' start and back should work again after any popup.

The controller handling keeps one `bSlider` flag. Player 1's block and player 2's block both read and toggle it. If player 2 presses select on a slider, `bSlider` becomes true. Player 1's left and right presses are then ignored for navigation, and holding left or right adjusts whatever player 1 has selected. The reverse happens too. A comment in the player 2 block already admits that the two players share this flag. The fix I want is a separate `bSlider2`, which only player 2's block reads and writes. The two editing states then cannot leak into each other.

The disable path has a related problem. When the disabled button is someone's current button, `CurrentButtonDisabled` runs. It resets the button state to NORMAL, nulls the reference and hides `pointer`, which is always player 1's. A second comment there records that limitation too. I'll have the method take the pointer to hide as an argument. The caller passes `pointer` for `currentButton` and `pointer2` for `currentButton2`. Passing the pointer in is simpler than having the method work out which reference it was given. Since the method is public, I still need to look for other callers that must now supply a pointer.

While I'm there, the slider flag also has to be cleared when a current button is disabled. Otherwise a player could be left in slider-edit mode with no current button. When they land on a non-slider button, their left and right input would still be swallowed. Their next hold could also try to reach a `UISlider` on a button that has none. So each branch clears its own player's flag, `bSlider` or `bSlider2`, before calling `CurrentButtonDisabled`. The knob's control state doesn't need resetting there, because the button itself is going away.

`PopupClosed` walks `buttons` and returns as soon as start, back and current are all set. Player 2's start and back are only set if the loop reaches them before that condition holds. Their position in the list decides whether player 2's cancel and start work after a popup. The early-exit condition should also require `startButton2` and `backButton2` to be set. That extra requirement should only apply when `p2Buttons.Count` is non-zero, so single-player screens still exit early as before. I'm using `p2Buttons` as the signal that a screen has player 2 controls. I should check that it is populated before any popup can close.

Other parts of the current slider logic keep working. Player 2's up and down still leave slider mode and reset the knob to NORMAL, now through `bSlider2`. The select toggle still highlights or clears the knob. One edge case: if a screen has no player 2 start or back buttons at all but `p2Buttons` is non-empty, the loop simply runs to the end. That costs a little time but is harmless. I'll also update the doc comment on `PopupClosed`, which currently describes the old partial behaviour.

Tests should cover each point. In a two-player menu, player 2 enters slider edit, then player 1's left and right still move player 1 between buttons and don't change any slider. Disabling player 2's current button hides `pointer2` and leaves `pointer` visible, and disabling player 1's hides only `pointer`. Disabling a button while its owner is in slider edit means the owner's next left or right press navigates instead of editing. After a popup closes, player 2's start and back respond, whatever order the buttons appear in the list.